The controller wrappers that talk to the native communication layer clutter almost every call with explicit casts. The channel pointer is cast to the type it already has, and the device address is cast to byte before being passed on. The casts add nothing, hide which conversions really matter, and would quietly mask a type mismatch if the address type ever changed. I want these calls to read cleanly, with only the conversions the compiler actually needs, while every device read and write keeps the same behaviour on the wire.

Today the MR51 controller methods call into the native wrappers on `Module` with two recurring casts. In `MeasuredValues_MR51_Get` and the method above it, `Module.ValueGet` receives `(CommunicationChannel*)this.lpsComChannel`. The other methods already pass `lpsComChannel` with no cast. That tells me the field is already a `CommunicationChannel*` and the cast is a no-op. Every getter and setter, from `MR51_GoalValue_Set` through the service settings, regulation constants, equiterm settings, day and record calls, and equiterm date/time, also passes `(byte)lpsComChannelEnvelope.DeviceAddress`.

The byte cast is the one to think about. A redundant cast is harmless only if `DeviceAddress` is already a byte. If it were wider, the cast would be truncating, and dropping it would either fail to compile, because narrowing is not implicit, or, if the native parameter were also wider, start passing untruncated values. My reading is that `DeviceAddress` is probably typed as byte and the `Module` signatures take a byte address. I still need to confirm both on the envelope type and in the `DllImport` declarations before I trust that. If the property is byte and the parameter is byte, the compiled call is identical and nothing changes at runtime.

I'm taking this route instead of adding a helper property or a wrapper overload that hides the conversion. That would add a new name to maintain for something the type system already handles. Removing the cast is the smallest change and keeps each call a plain pass-through. It also makes any future change to the address type show up as a compile error instead of being silently absorbed by a cast.

The same cleanup belongs in the sibling controller that does identification, configuration and serial-number reads, network address set, and date/time. It uses the identical `(byte)lpsComChannelEnvelope.DeviceAddress` pattern, so the two files should move together. While I'm tidying, a few nearby spots are worth the same attention. The password parameter name on `Access_Login` is one. In the chart code there is a redundant `(int)` on an int, a constant divisor of 1 that does nothing, a hard-coded 4 that should use `BAND_COUNT`, and cryptic local names. The `ProgramOne_Step lastStep` initialization also deserves a look; if the local is definitely assigned before use, the `new` is unnecessary. I'll check that, and also that `BAND_COUNT` really matches the length of the segment and progress arrays.

On edge cases, the pointer casts carry no runtime risk because the source and target types match. For the address, the only risk is the type question above, which the compiler largely settles. The comment on the value-block read still holds: `ValueGet` reads block 50 directly into `sValues`, so the caller must supply pinned memory of the full record size. Nothing about that call changes apart from the channel argument. The failure paths stay the same as well. Failed gets still return `SERIAL_GENERAL_TRANSACTION_FAIL`, and sets still route through `Result_Get` with `sResult`.

For testing, the main guard is a clean build with no new warnings. Beyond that, a test against a fake or loopback channel should pin down that each MR51 getter and setter sends the envelope's device address unchanged, including a high value near 255, to prove no truncation or widening crept in. Each should also map a failed native call to the same error code as before. A quick check of the chart changes should confirm that the progress points' X values and end-segment detection are unchanged now that the divisor of 1 is gone.